The new-user tutorial test currently stops on My Page right after the unit edit and checks that the tutorial status is UNIT_EDIT. Nothing covers what comes next: the navigator dialogue on My Page, going into Produce, picking the main story's first quest, and starting the first work. I want the end-to-end test to continue through that first work start, so we know My Page shows the edited unit with the first idol in the centre and the server really starts the tutorial quest. That includes a free start, the reserved weeks, the centre idol in the work's idol select, and the tutorial status moving forward without the tutorial being marked finished.

Right now the long tutorial test drives the client through the charageki, the first scout, the free ten-pull, and the unit recommend/edit/save. It collects eight screens and finishes on ScreenMyPage as screens[7]. Its second-to-last check is that TutorialStatus equals HpTutorialManager.eTUTORIAL.UNIT_EDIT. That only proves the user was left at the unit-edit milestone. The next step of the tutorial, starting the first produce work, has no coverage, so a regression there would only show up by hand.

I'll extend the same scripted input rather than write a new test. Every step depends on state built earlier: the scouted card, the saved deck, the tutorial status. Rebuilding that in a separate test would mean repeating the whole prefix. After the deck save and the My Page screen dump, the tutorial navigator needs two nextButton taps. Then the helper that presses and releases at a fixed point (TapScreen) dismisses one screen tap, and one more nextButton follows. Then the flow is btnPRODUCE, another navigator line, mainStoryButton, Item-0/buttonGoToNext, Item-0/button, one more navigator line, and buttonStartProduceByAP. After that I step 900 frames, longer than the other waits, since starting a produce probably loads heavier scenes, and then dump a ninth screen. The screen count assertion goes from 8 to 9, and the test name should say it now starts the first work.

The UNIT_EDIT assertion has to go. The user no longer ends at that status, so checking it at the end would be wrong. Instead the final state should be PRODUCE_TOP, with TutorialFinished still false. That pins down that the server moves the tutorial forward but does not treat starting the work as finishing it.

On My Page I want to confirm the edited unit is what the page uses. screens[7] should contain V_CHARACTER_NAME "Aoi", which is the first idol greeting in the centre. The user's deck of Kind "myDesk" should have exactly the same Cards array as the unit checked earlier, in the same order, since order matters for the centre position.

For the work start, screens[8] should start with ScreenWorkGroup. To check the centre slot I take the substring between "Item-2" and "Item-3" and look for textIdolName "Aoi" there. A plain Contains on the whole screen would pass even if Aoi sat in another slot. This does assume Item-2 appears before Item-3 in the dump, which fits how the earlier Item-0 lookups read.

On the server side, QuestId should be 9999, the tutorial quest. QuestWeeks should have length 2, meaning the server reserved the weeks. Ap should equal ApMax, because the tutorial start is free even though the button is the AP one. If the server charged AP, or left QuestWeeks empty, these checks catch it. The exact tap paths depend on the client's object names, so if a name like mainStoryButton differs, the failure shows up through the output message already passed to the count assertion.